The notch and stab UIs and commands refer to their enum members by names that no longer line up: NotchNode.Sort is spelled ByDistance and ByIntersection in one place and Ratio, Intersect or Normal in others, and shape values are cryptic letters. The code should use one consistent set of readable names (Distance, Intersection, Number, Square, Arc1) everywhere, so it builds and reads clearly.

In this multi-notch view, the constructor fills DistanceList and DistanceFlipList from notches whose Kind is NotchNode.Sort.ByDistance. The curve-picking callback sets m_node.Kind to ByDistance. The apply loop copies IsNormal only for ByIntersection and picks flips from DistanceFlipList for distance notches. Sibling files are moving to NotchNode.Sort.Distance and Intersection, and to MultiObjectNode.Sort.Distance and Number. So the old names here will stop resolving, and every reference has to follow the new members. The alternative is aliasing the old enum names. That would leave two spellings for the same value and keep the confusion, so I rename at each use.

Nothing else here should change. The indexing of DistanceFlipList by position still depends on every notch being distance-based when IntersectsList is empty, and the comment about that stays valid. Settings that persist Kind through GetEnumValue probably store names, so stored values that use old names may fall back to defaults. That needs a look. A test should confirm that distance notches still populate both lists and that intersection notches still receive IsNormal.